The test dropdown on the Test Details Report criteria page does not fill correctly. Loading the list of tests should actually run the stored procedure that returns non-obsolete tests for the user's organisation, so users can pick a test and run the report.

LoadDropDownTest passes procName, "[sExamination].[pTestMasterSelectForDropDown]", to clConnObj.ExecuteSQLAsync with CommandType.Text, along with parameters such as @rIsObsolete and @rOrgId. With a text command, ADO.NET sends the bare procedure name as the batch text. SQL Server can still run a lone procedure name as an EXEC, but it probably does not tie the supplied SqlParameter objects to the procedure's parameters. The call then fails, or it runs without @rOrgId and @rIsObsolete, so the dropdown comes back empty or wrong.

The fix is to pass CommandType.StoredProcedure so the parameters are bound by name. I would not rewrite the text into an "EXEC ... @rIsObsolete=..." string, because other calls in this class probably already use the stored-procedure form. The parameter list and the mapping to SelectListItem stay as they are. I should check the other loaders in this file for the same mismatch. A test should confirm that the dropdown returns only the non-obsolete tests for the session's OrgId.